The SQL Browser in Admin Options misbehaves once you run more than one query. After a query, the next one still shows the earlier query's columns next to its own. Those leftover columns have empty cells, and the browser's row handling fails on them. A query that returns no rows should show an empty table under its own headings, not break or keep old data. Each query should show only its own columns and its own rows, however many queries came before it. Admins use this screen to inspect data, so stale or failing results make it unreliable.

Today the test SqlBrowserShowsTheRowsOfTheQuery opens the SQL Browser behind its warning and the access code, types one query, clicks cmdQuery and reads the Name cell of each row in gridSQL. It checks for Commissary, General Fund and Over / Short. That covers the first fix, rows instead of a data set's tables. It never runs a second query, so it cannot catch what happens when the grid is given a new result while it still holds columns from the last one.

The cause is in the grid control behind gridSQL. When it gets a new data source it keeps the columns it built for the earlier result. The new rows have no values for those columns, and the browser's row handler then fails on the empty cells. The fix belongs where the grid binds its data, not in the browser. On each rebind the grid has to throw away the columns it made for the old source and build them again from the new one. This must also work when the new result has columns but no rows. I could have the browser clear the grid before every query. But then any other user of the grid would still need to know about the problem, so the grid should own it.

The test runs three queries in a row on the same grid object. First comes the three-name query. Next comes a Name query with EntityID < 0, which returns no rows. Last comes a query returning only EntityID where EntityID = 2. For each one it records the visible column headers and the first cell of every row. The grid's Columns are cast to DataGridViewColumn and filtered by Visible, so hidden helper columns do not count. The expected output is "Name:Commissary,General Fund,Over / Short", then "Name:", then "EntityID:2".

Those three entries pin down what matters. The empty query still shows its own heading. The third query shows EntityID alone, with no leftover Name column. Reading cell 0 rather than a column by name makes sure the values line up with each query's own first column. The check that two prompts were seen stays as it is. I will rename the collected list to Shown and update the summary comment to describe the stale-columns failure.